A voice-over table marked as Remote loses that setting once it is saved and loaded again, so after a reload it behaves like a local table. Remote learners also never hear the loose sound files in the VoiceOver folder, even when those files are there. A remote table should keep its Remote flag through a save and load, and it should play the loose file from that folder when the file exists.

CVoiceOver derives from Hashtable. Hashtable's serialization only writes its own entries, so the m_bRemote field is never stored. The deserialization constructor just calls the base constructor, which leaves Remote at its default. The playback path has a separate bug. It checks File.Exists(sFilename) on the bare name but plays sRemoteDir + "/" + sFilename. For a remote non-admin user the check looks in the wrong place and the loose file is skipped.

My fix is to override GetObjectData so it adds a "Remote" value after calling the base. In the deserialization constructor I will read that value back. I use a foreach over the SerializationInfo entries instead of GetBoolean, because tables saved before this fix have no "Remote" entry and GetBoolean would throw on them. Those older tables will simply load as not remote. The existence check will test the same path that PlaySound uses. A test should set Remote, call Serialize, Deserialize, assert that Remote is still true, then play a file and check that the bytes came from VoiceOver/.